In the accreditation export, sales rows write times on a 12-hour clock with no AM/PM marker. A 1:05 PM sale appears as "01:05" and cannot be told apart from a 1:05 AM one. Times should be unambiguous, with afternoon sales reading "13:05". The hash object used for the file checksum should also be released once the checksum is computed.

Right now each row builds its date-and-time field by formatting the row's datetime with "MM/dd/yyyy hh:mm" and padding it to 17 characters. The lowercase hh is the 12-hour hour, and the format has no tt marker, so morning and afternoon sales look identical. The comment above it even documents "01:05" for 1:05 PM. I could append an AM/PM marker instead, but that makes the value longer than the 17-character slot. Switching to HH keeps the width at 16 characters and gives a 24-hour hour, so nothing else in the row layout moves. I'll update the comment to match. A test should check that 13:05 formats as "13:05", midnight as "00:05", and that the field is still 17 wide.

Separately, in the checksum step, the hash object x is never disposed after ComputeHash. I'll dispose it right after the hex string is built. A using block would be cleaner, but a direct Dispose call is the smallest edit.